The todo query method in the data source layer builds its WHERE clause and its result set using local variables named `list` and `list2`. These names say nothing about what they hold. One is the set of SQL condition fragments and the other is the returned todo entities. That makes the method harder to read and review, especially next to the parallel `parameters` list, which must stay in step with it. Please give these locals descriptive names so the method reads clearly. The generated SQL, the parameters and the returned results must stay exactly as they are now.

The method builds a filtered todo query. For each filter field that is set, such as TodoID, ConnectionID, UserInfoID, Status and the due and creation date ranges, it adds an IDbDataParameter to `parameters` and a matching SQL fragment to a list called `list`. After that it appends the fragments to a StringBuilder seeded with `sql`, joining them with " AND " through AppendLine. Further down, a second list called `list2` collects a TodoEntity for each DataRow in the result table, and that list is returned.

The problem is naming only. The comment above the collections already says one list feeds the WHERE test and the other feeds the clause text, but the identifier `list` does not say which one it is. `list2` tells the reader nothing beyond the fact that it came second. Anyone checking that a placeholder like @Status0 has a matching parameter has to keep track of which anonymous list is which. I want the names to carry that meaning: `conditions` for the clause fragments and `todos` for the materialized entities.

I am keeping this a pure rename on purpose. The joining loop has a redundant check: `j < Count - 1 && Count > 1`. The first half already implies the second. It is tempting to replace the loop with string.Join, or to drop the redundant clause. But AppendLine puts a newline after " AND ", and the fragments carry trailing spaces. The exact SQL text, the "one fragment per line" the comment describes, depends on that, so restructuring it risks a subtle change in the text. Converting the row loop to LINQ would be cosmetic churn too. The task is readability through names, so the loop keeps its logic and only the names inside it change.

Edge cases do not move, because no control flow changes. When no filter is set, `parameters.Count` is zero, so presumably no WHERE keyword is appended and the loop over an empty `conditions` appends nothing. A single condition gets no " AND ". The break when the data table comes back empty and the final `return null` stay untouched. I do need every reference updated: the Add calls in each filter branch, the Count and indexer uses in the loop, and the Add and return for the entities. A leftover `list` would simply fail to compile. I should also confirm that no other local in the method is already named `conditions` or `todos`, which would cause a clash.

Nothing outside the method should need to change, since these are locals and the method's signature and return type stay the same. I will also re-read the comments that mention "one list" and "the other", to make sure they still read sensibly next to the new names.

A test should pin the generated SQL text and the parameter set for a few filter combinations: no filters, only ID, ID with a single Status, and multiple UserInfoIDs producing an IN clause. That way any accidental change in the text shows up. For example, ID plus Status should still give "ID = @ID  AND " followed by a line break and "Status = @Status0 ". A second check should confirm that returned entities still match the rows one to one, in row order. If there is no seam for capturing the SQL, comparing query results against a seeded database before and after the rename would be the fallback.